In the backstage category management code, the create and update methods for article categories and help categories each declare a status variable, set it to UnknowError, and then immediately overwrite it with the result of the data provider call. The first assignment does nothing. It adds noise, and a reader may wonder whether some path still depends on that default. I want each of these four methods to get its status straight from the provider call, with the same return values and the same log-on-success behaviour as today.

Four methods share one pattern. The article category create and update methods declare an ArticleActionStatus, and the help category create and update methods declare a HelpActionStatus. Each one initialises the variable to UnknowError and, on the next line, assigns the result of ArticleManagerDataProvider.Instance().CreateUpdateDeleteArticleCategory or CreateUpdateDeleteHelpCategory with IDTP_CREATE or IDTP_UPDATE. Nothing runs between those two statements, so the UnknowError value is always overwritten and is never read. The early-return guards above these lines already return UnknowError themselves and never touch the variable. That means the default does not act as a fallback anywhere.

The fix is to fold each pair into a single declaration that takes the provider result. I am not reworking the shared shape of these methods (guard, provider call, log on Success, return) into a common helper, even though the repetition suggests one. The two status enums differ, and the log entries differ in their resource keys and arguments; the existing comments point out that one records the id and another the name. Merging them would be a larger change than this cleanup needs. The comments about the success-only logging stay as they are, because the behaviour they describe does not change.

There are no edge cases to worry about. The provider is called exactly as before, once per method, with the same arguments. An exception from it still propagates in the same way, since the dead assignment never caught anything. The equality checks against Success and the logging calls stay the same. I should check whether the delete methods elsewhere in this class use the same redundant pattern, so the cleanup is consistent. If tests exist, they should confirm that each method returns exactly what the provider returns and writes an operation log entry only when that result is Success.